The generated JavaScript proxy rejects legitimate arguments. When a parameter is not nullable, its client-side check treats any falsy value as missing, so 0, false or an empty string are reported as "NUL". A nullable String or Char parameter that is passed as null fails the length check on the client instead of going through. The checks should treat only null as missing, and apply the size limit only to values that are actually present.

In both the synchronous and the async generator in this file, the non-nullable check is emitted as `if(!param)`. That is a JavaScript truthiness test, so it reports `NUL` for 0, false and "" as well as for null and undefined. The String/Char size check is `param.length>Size` with no guard. For a nullable string passed as null it tries to read `.length` of null and throws. I'll change the null test to `param==null`. Loose equality still catches undefined, which matters because callers may omit arguments, and it no longer catches falsy values. I'll add `param!=null&&` in front of the length comparison. The emitted error shape stays the same, with `'Errors':['NUL x']` or `['SIZ x']` and the same return or asyncResult form, so consumers are not affected.

The same generation logic exists in the ASDL generator's GetASDLValidationCode. It needs the identical change, and its doc comment needs updating to say "null" instead of "falsy" and to show the new example. Tests should pin the exact emitted strings for both forms. For the sync form, `if(code==null) return ...` followed by `if(code!=null&&code.length>10) return ...`. For the async form, `if(number==null){asyncResult(...)...}`. The tests should cover the JSDL and ASDL output.